The little-endian byte helpers (GetShortFromBytes, GetUShortFromBytes, GetIntFromBytes, GetUIntFromBytes) each declare a local, set it to zero, overwrite it straight away and then return it. The noise makes them harder to read and review than they need to be. I want them tidied so they read directly, with no change at all to the values they return, signed or unsigned.

Today each helper declares a variable (ss or ii) set to 0, assigns the combined byte expression to it and returns it. The zero is never read, so the local is dead weight. It is the same pattern I am cleaning up elsewhere: unused counters, values assigned twice, temporaries that only pass a value along. The simplest fix is to return the expression itself. I keep every cast and shift exactly as it is. The (short) cast on the OR of two bytes is what gives 0xFE,0xFF the value -2. The (ushort) cast keeps the value unsigned. In GetIntFromBytes the int shift by 24 lets a top byte of 0x80 or above make the result negative. In GetUIntFromBytes the per-byte uint casts keep a 0xFF top byte unsigned. The existing comments describe exactly these behaviours, so they stay above the return lines.

I don't want to switch to BitConverter or a different style. That would bring in a dependency on the host's endianness, which the explicit shifts avoid. A test should pin down the documented cases: 0x34,0x12 gives 0x1234. 0xFE,0xFF gives -2 as a short and 0xFFFE as a ushort. A top byte of 0x80 gives a negative int. A top byte of 0xFF stays a large uint. Each case should be checked at a nonzero offset too.